The new phone UI code (the rounded input boxes, the team list, the flat buttons) relies on newer WinForms and BCL APIs: `Control.LogicalToDeviceUnits`, `TextBox.PlaceholderText`, and `string.Contains` with a `StringComparison`. The older .NET Framework / Mono target we also build for does not have them, so that code cannot compile there. I want the same UI source to build unchanged on both. Sizes must still scale with DPI, and empty text boxes must still show their grey hint. Otherwise the UI will not build, or will look wrong, outside modern .NET.

The project already keeps a static `Compat` class for portability helpers, such as the method that builds and returns a list while swallowing errors. That is the natural home for the missing APIs. Rather than rewrite every call site in the UI, I'll use C# extension blocks, so that `panel.LogicalToDeviceUnits(radius)`, `PlaceholderText = placeholder` in an object initializer, and `text.Contains(x, comparison)` keep reading exactly like the modern API. There is one catch. `TeamList.OnMeasureItem` calls `LogicalToDeviceUnits(...)` with no receiver, and extension members need one. So I'll add a plain static overload that works from the screen DPI, and expose it through a project-wide `global using static IxleRix.Compat`. On Mono every control has the screen's DPI anyway, so the two answers agree.

The control version reads `DpiX` from `CreateGraphics()`, which needs a handle. When `IsHandleCreated` is false it falls back to the static screen version instead of forcing a handle into existence. Both versions scale by `DpiX / 96` and round with `Math.Round`, so at 96 DPI they return the input unchanged.

For the placeholder I'll put a child `Label` inside the `TextBox`. It uses `SystemColors.GrayText` and an I-beam cursor, and clicking it focuses the box. The label is visible only when `TextLength == 0` and the hint text is non-empty. It follows `TextAlign`: left gets a 1-pixel inset, right gets `free - 2`, and center gets `free / 2`. It is centered vertically, with the top clamped at 0. I'll store the box→label mapping in a `ConditionalWeakTable` so boxes that go away are not held alive. The `TextChanged`, `Resize` and label `SizeChanged` handlers are attached only the first time the property is set; later sets just update the text and re-place the label.

`string.Contains` with a comparison becomes `IndexOf(value, comparison) >= 0`.

Tests should pin down:
- At 96 DPI the conversion is the identity, both before and after handle creation.
- The hint hides as soon as text is typed and returns when the box is cleared.
- Setting the placeholder twice does not add a second label.
- Case-insensitive `Contains` matches.